When registering a global hotkey fails, for example because another application already owns the key combination, the registrar still records the hotkey and returns an id. Callers are never told the hotkey does not work. A failed registration should be reported to the caller with the underlying Windows error, and it should not be recorded or handed an id.

Right now the public RegisterHotKey takes an id from IdGenerator, calls the user32 RegisterHotKey import, and ignores its bool result. It then adds a HotkeyInfo to the hotkeys list and returns the id whether the call succeeded or not. So a conflicting combination produces a tracked entry and an id that never fires. Whatever later walks the list, probably unregistration or message dispatch, also works on something Windows never accepted. I could return a sentinel id instead, but callers hold an int and would have to remember to check it. Throwing a Win32Exception makes the failure impossible to miss and carries the reason with it.

To get a meaningful error code, the import needs SetLastError = true so that Marshal.GetLastWin32Error returns the code from this call. I also need System.ComponentModel for Win32Exception. The check comes before the list insertion, so a failed call leaves hotkeys unchanged. The id already taken from the generator is simply skipped, which looks harmless. A test should register the same combination twice and check two things: the second call throws a Win32Exception with a non-zero error code, and only one entry ends up in hotkeys. Existing callers that relied on silent failure still need a look, since they may now need to catch the exception.